The BattleHit coroutine helpers are hard to follow. checkSkillMind, mindAll, mindParts, mindAttack and checkSkillBomb each build an instance of a nested class with an opaque name such as ag, ah, ai, aj or ak. These carry fields named ado, aeb, aec, ael and so on. skillBombDash filters hidden buffs through a predicate called acj. Nobody can tell what these pieces do without reading every one. Give them names that say what they are, so the mind and bomb skill code can be read and maintained. Behaviour must not change.

Each public or private entry point today returns an object of a small sealed HitRoutine subclass. Each class keeps two sets of fields. One set mirrors the parameter names (isEnemy, existMember, idx, and the rest). The other set has meaningless names like ado, aeb, aec, ael, aem, aen, aex, aey, aez and afj. Create() reads only the meaningless set and forwards it to Run, mindFirstAttack, attackAdd, skillMindStart or OnBOmbEnd. The predicate acj in the other partial file only checks buffID == 65. skillBombDash passes it to FindAll and skips the dash when no such hidden buff is left. Nothing is broken in behaviour. The problem is purely that the names hide intent.

I'll rename each class after the method that creates it. CheckSkillMindRoutine, MindAllRoutine, MindPartsRoutine, MindAttackRoutine and CheckSkillBombRoutine keep the link to the factory obvious. The forwarded-copy fields get an "arg" prefix (argIsEnemy, argExistMember, argNoMindMember, argIdx, argMyTeamMember, argEnemyMember) so they don't clash with the parameter-named fields already on the same class. I could drop the duplicate fields, but some other code may read either set, so I'd rather keep the structure intact and change only names. acj becomes isBuff65. That names the literal condition instead of guessing at what buff 65 means.

Both partial files have to change together, because the factories and the class definitions live in different files. These are private nested classes, so nothing outside BattleHit can refer to them. Still, I should search the project for any other use of acj or the old field names. No test can catch a rename beyond compilation. The useful check is that each factory still fills the same fields Create() reads. If one were left unset, the coroutine would silently get default values such as false or null.